The acquisition time estimates lose precision. For short dwell times a single tile's estimated time gets rounded off, and the SBFI total (per-slice time multiplied by slices left) carries that error along. Both the per-tile estimate and the remaining SBFI job time should keep sub-millisecond precision, so the displayed times and the warning checks use the real computed value.

EstimateSingleTileAcquisitionTime computes seconds as pixel width × height × dwell time × line integration × frames. The remaining-SBFI-time calculation sums per-layer seconds and multiplies by the slices left. Both then build the result with TimeSpan.FromSeconds. On .NET Framework, FromSeconds rounds to the nearest millisecond, and that is probably the runtime here. A tile of 768×512 at 1 µs gives 0.393216 s, which comes back as 0.393 s. The value the panel shows and compares against CriticalTileAcquisitionTime is therefore slightly wrong.

I'll convert seconds to ticks myself, multiplying by TimeSpan.TicksPerSecond and casting to long, which gives 100 ns resolution. The cast truncates rather than rounds, and that is fine at this scale. Very large values could overflow the cast instead of throwing the way FromSeconds does, but realistic job lengths are far from that range. The existing test that compares against TimeSpan.FromSeconds(768 * 512 * 1e-6) has to compare TotalSeconds with a tolerance of about 9 decimal places. Otherwise the test fails, because only the expected side is rounded to the millisecond.